When a data move from an old phone (Windows Mobile, Android, Nokia, S40 and the other export paths) hits an error, nothing happens. The exception is caught and discarded, the dialog closes, and the user gets no message and no idea why the move stopped. Failures should be reported to the user with the error's message. Separately, the Nokia and S40 export paths never run the web backup even when the user asks for it. They should honour that choice after a successful move, as the other paths do.

Each export click handler wraps its work in a try with a bare `catch { }`, so any exception during the export or import dialog vanishes. The same empty catches sit in the phone-type branches of the other transport form. For the user, a failed move looks identical to a cancelled one. I want a single place that formats the report, so every handler behaves the same. A small static `ShowFailure(resource, ex)` in `DataTransportHelper` fits: it shows `ex.Message` in an error `MessageBox` titled with the localized "Common.Message.Info" string. The alternative is inlining a `MessageBox.Show` in nine catch blocks, which would drift apart. In `btn_ExportFromWM_Click`, `Close()` and the language lookup sit outside the try, so an exception from them still isn't reported. That's why I reword the comment there to say it is not shown as a failed move. I'm not widening that try in this change.

In the Nokia and S40 handlers the dialog returns `openResult` and sets `backup` through an out parameter, but neither value is ever used. I add the `openResult == DialogResult.OK` plus `backup` check that calls `BackupDataToWeb(strExportfolder)`. The other handlers probably already follow this pattern; I should confirm against them. Because the backup call sits inside the try, an error there now reaches the user too.

Elsewhere, `picBoxPhone_Click` treats a lone target iPhone as "no old phone" even when it is in recovery mode. I add a `ConnectMode.Recovery` exclusion so that case goes to the normal confirm path. Tests should check that a throwing export surfaces exactly one error box carrying the exception's message. They should also check that Nokia and S40 call the backup only on OK with backup requested.